When the network or alternate location box is left empty on apply, the label folder does not end up under the saved location. The stored location is kept in that case, so the label folder should be created under it, matching what the settings actually hold.

When the network or alternate checkbox is ticked, the apply code creates the label subfolder by combining the raw textbox text (txtNetworkLocation.Text, txtAlternateLocation.Text) with the label. An earlier check in the same method apparently works against the stored NetworkLocation and AlternateLocation properties. An empty box probably leaves the stored value unchanged. So the folder gets created relative to an empty path instead of under the location the settings keep. The two halves of the method disagree about which location counts.

The fix is to build both paths from the stored properties, the same ones the earlier check uses, rather than adding special handling for blank text. That keeps one source of truth. The existing test already creates NetProj and AltProj under the net and alt folders. I'll extend it: blank both location boxes, set new labels NetProj2 and AltProj2, click cmdApply, and assert those folders exist under net and alt.